When the configuration editor refuses to start, it should stop cleanly. Today, if the config path is missing, the config file is missing or locked, or the current user fails the master-data checks, the user sees the refusal message, but the form's load keeps running anyway. With a licence in the config, a second box about the licence then appears after the refusal. A refusal should show exactly one message and nothing after it. A permitted admin user should still get the visible form, with any licence message that applies.

In frmMain_Load, Init is a Sub. Every failure path inside it shows a message box, sets isFormOpen to False where it applies, calls Application.Exit and then returns. Application.Exit does not end the Load handler, though. Control comes back to frmMain_Load, and it goes straight on to InitRadioGroupUPRefreshOptions, InitCboDecryptedEMailSaveOptions, InitCboPdfConvertDocType and whatever follows. That later work probably includes the licence check, because with a licence name and code in the config, a refusal is followed by a licence box. The user gets two dialogs for one refusal, and the form goes on initialising against a config that was never properly loaded.

My fix is to make Init a Function that returns Boolean, and have the Load do "If Not Init() Then Return". Every failure path that calls Application.Exit returns False. The path that deliberately skips settings.Load returns True, because it is not a refusal and the comment there describes it as an intended skip. I considered checking isFormOpen in the Load instead, but not every exit path sets it, so it cannot stand in for the failure signal. Throwing an exception would land in the Load's Try and probably produce yet another message. A plain return value keeps each exit explicit.

For the tests, the refusal cases should start the program the way a user does, through Program.Main, rather than through the test's Start helper. That way the message sequence is what a real start produces. The master-data test needs a licence name and code saved into the config before the loop. That makes the regression visible: if the Load ran past a refusal, a licence box would appear and Messages.Single would fail. The successful admin case with that same dummy code now has to answer one OK and expect exactly one message containing "Lizenzcode ungültig", while the form is still visible. That pins down that only a refusal stops the Load.

Because the tests now go through the real startup, Common.OIConfig has to be Nothing at the start of every test, as it is when the program starts. The reset moves out of the wizard tests' cleanup and into the shared base setup. I still need to check the remaining early returns further down Init, beyond the user checks, so that each one returns the right value.